In the sector map editor, clicking a star and then saving the map should leave that star's line in the sector file exactly as it was: position, scale and light radius. A mere click must not alter or lose star data when a renamed sector is saved.

The existing journal test renames the sector in the editor, saves, and checks only the SECTOR name line. Clicking a star in the editor means its OnMouseUp handler hands the editor that star's line for editing. Nothing checks that this line matches what the sector holds, so the next saveMapData can probably write a star line back with fields out of order, reformatted, or missing the light radius. I still need to look at the star's click handler and at how the editor rebuilds lines on save to find the exact cause.

The fix belongs in the star's click handler, not in the save routine. That handler should return x, y, z, scale and light radius in the same order and number format the sector file uses. Patching the save step would only hide a wrong line the editor already holds. The test should click the STAR-tagged object before saving, then assert the full line STAR;object;1;3000.0;500.0;-4000.0;1.0;6000.0 is still in sector_0.txt. That pins field order, decimal formatting and the trailing light radius together, and confirms the rename still saves.